The shop command tests run against the shared model state, but every building they buy or place stays in the sector after the test ends. Tests that run later in the same collection then see extra buildings, and possibly workers still tied up by construction or repair. What is wanted is for each shop test to leave the sector as it found it, so that the outcome of other tests does not depend on whether the shop tests ran first. Only buildings the shop tests create should go; anything else in the sector stays.

ShopCommandsTests sits in the "Shared model state" collection. Its constructor only calls ShopSession.CompleteUser() before each test. The tests then put buildings into user.Sector: BuyBuildingCmd places one under the server's id 5001, and PlaceBuilding puts others directly under ids 5002 and 5003, one of them broken and then sent to repair. Nothing removes them afterwards, so they leak into whatever runs next on the same user. Some of them are mid-construction or mid-repair, so they probably also keep workers busy.

Since xUnit builds a new test class instance for each test, I'll make the class IDisposable and clean up in Dispose. That keeps the cleanup next to the setup in the constructor. The alternative is to remove each building by id at the end of every test, but that is brittle. A failing assertion skips the removal, and the buy/cancel test already removes its own building when it cancels. Instead I'll add ShopSession.RemoveTestBuildings. It finds buildings whose TypeId is at least 8800 and below 8900 and removes them from the sector. To keep that range a clear marker of test-made buildings, I'm renumbering the types these tests use from 9401, 9402 and 9403 to 8801, 8802 and 8803. I'm also updating the BuildingType doc comment so the next person picks ids from that range. The assertion on the sent "t" field has to follow the new id.

There are two edge cases. First, a building that is still under construction or repair probably counts against the workers. So before calling RemoveSceneObject I'll null out ConstructionStartTime and ConstructionFinishTime, and afterwards call user.Workers.Update() so the worker count matches the sector again. Second, I iterate over the FindAll result rather than Buildings itself, so removing entries does not change the collection while it is being walked. I still need to check that RemoveSceneObject handles buildings placed directly via PlaceObject as well as ones placed by the command.

No new test is needed. What the existing ones must show is that, after each test, no building with a type in the 8800–8899 range is left in the sector, and that the three shop tests still pass with the renumbered types.